The error highlighting in ExpressionDecoder closes its crimson span in the wrong place. The closing tag lands too early, inside the highlighted text, so the highlight covers the wrong characters. The highlight should cover exactly the reported error range, so users can see where the problem is.

Today the code takes `_markupString` and inserts the crimson bold opening span at `indexStart`. It then works out `indexEnd` against the new string, which now holds that tag. When `endOffSetCorrection` exists, the end position is the corrected `EndOffset` plus a hardcoded 32. That 32 is probably meant as one plus the length of the inserted tag. But the tag `<span style="color:crimson; font-weight: bold">` is far longer than 31 characters, so `</span>` goes in too early. It could even split the text partway through. The branch with no correction uses `output.Length - 1` and is not affected.

I will move the opening tag into a local constant and use that for the insert and for the offset, as one plus its `Length`. That way the number cannot drift again if the style changes. Simply swapping 32 for a different literal would fix the result now but leave the same trap. A test should decode an expression that has an end-offset correction and check that the text between the span tags is exactly the error token.